The branch that rebuilds a split AND/OR condition, once each side has been processed, handles "one side or both sides dropped" with three near-identical cases. It should be a single, easier-to-read case with exactly the same results, so the join-condition rewriting stays maintainable.

Today, after processing both operands of `mainSqlCondition`, the code first checks whether both `rfLeftCondition[0]` and `rfRightCondition[0]` are non-null and at least one differs from `leftExpression` or `rightExpression`; if so, it builds a new `SqlCondition` with the original logic op. Otherwise it tests three cases separately: only left survives, so use left; only right survives, so use right; neither survives, so use null. All three assign the surviving side, or null, to `rfMainCriteria[0]` and return. That is exactly `rfLeftCondition[0] ?? rfRightCondition[0]` under the guard "either is null", so I will merge them into one branch.

The edge case to keep is both sides non-null and unchanged. Neither the first branch nor the merged one fires then, and control falls through as it does now. Tests should pin the four combinations: left only, right only, neither, and both unchanged.